The project-data serialization code has needless clutter: single-use temporaries, a named dummy bool, and casts to a type the value already has. This makes the read and write paths harder to scan. Tidy it up without changing any output or loaded result.

In the keyframe writer, each pair's Value is copied into a local only to call Serialize on it. The node-id helper stores NextNodeId++ in uiResult and then returns it. Both locals can be inlined. The post-increment still hands back the old id and advances the counter. The wrap past 65535, which can reuse ids, is a separate matter I am not touching here. Elsewhere, a dummy bool set to false can become a literal false. ReadString's result does not need a cast to string.

The risky spot is dropping the (ushort) cast before writing CurrentFormatVersion. If that constant is not already a ushort, a different BinaryWriter.Write overload runs and the file header changes size. I still need to check its declared type. A round-trip test should pin down the version header bytes, the keyframe output and the sequence of issued node ids.